When a chat item's Properties dialog opens, the Name row does not show the item's name the way the chat listing does. The name control in that dialog should show the item's display name, or its plain name if it has none, the same as in the row.

When DataContext changes, OnPropertyChanged casts it to ChatItemData and, if that works, sets up the display-name or plain-name text and styling. In a properties view, though, the control's data context is probably the property row, a DetailPropertyModel, and not the item. The cast then yields null and the name is never filled in. The row's Record holds the actual item, so I'll fall back to DataContext as DetailPropertyModel, take its Record, and cast that to ChatItemData. The direct ChatItemData case stays first, so listings behave as they do now. If the Record isn't a ChatItemData, data stays null and nothing happens, as before.

I considered changing the properties view to pass the record itself. Other property editors probably rely on getting the row, though, so a local fallback carries less risk. This needs the QUASADEX.UI.Models.Abstract using. The ShowItemProperties test should check that the dialog's Name row cell reads "Props " plus the file name.